When a player picks a hero in the hero room, that choice is lost after the game restarts. The active hero falls back to the first hero in the roster. A living chosen hero should still be the active one after a restart.

Today the hero manager fills an empty mainHero slot with ownedHeroList[0]. That happens at startup, and it also happens when the active hero is dead and gets dropped. So whatever the player tapped on the village stages only lasts for the session. SelectHero probably already writes the chosen id to PlayerPrefs under the key it reads from the string table, so I want that fallback to read the id back. It should pick the owned hero with that id if it is alive, and otherwise take the first hero in the list. That keeps the existing default for a fresh install (id -1) and for a chosen hero that has died. I also need to fix the old comment, which promised the "first living" hero; the fallback is just the first of the roster. ApplyActiveHeroVoice stays as it is.

For the test, I'm extending the existing roster test rather than writing a new one. After it selects the other hero and leaves the hero room, it restarts the game. It then asserts that HeroManager.GetActiveHero() has the same id as the tapped hero. Since that hero is not the first one in the roster, the assert fails if the choice is not restored. The test name should mention that the hero stays active after a restart.